In Board3D, the code that finds a player's palette index is hard to read. There are two places: one picks the deed owner's colour and one picks the moving player's slot during the walk animation. Both write out every LINQ call in full, as System.Linq.Enumerable.FirstOrDefault and System.Linq.Enumerable.Range. That buries the matching condition in namespace noise on already dense lines. I want both lookups to read as ordinary LINQ over a range. The results must stay exactly the same, including the fallback to index 0 when no player matches. This is a readability cleanup only.

Both lookups in Board3D run the same way today. They build a range from 0 up to players.Count and call FirstOrDefault with a predicate that compares each player's "id" string against a target. For deeds, the target is the deed's "owner". For the walk, it is "movingPlayerId". Both calls are written as static calls with the namespace spelled out in full. The file's using line already brings in System.Collections, System.Collections.Generic and the Newtonsoft namespaces, but not System.Linq, and that is why every call carries the full prefix.

The fix is to add System.Linq to the top-level using line. Then both calls can be written as the Range call followed by .FirstOrDefault as an extension method. I'm choosing this over a small private helper for "index of player by id". A helper is possible, but it adds a name for two one-line uses, and the existing comments describe the behaviour right at each call site. The same kind of tidying is happening in other files, such as removing a needless JToken cast and a temporary variable, and those changes keep the code shape and change no behaviour. I'll do the same here.

The meaning must not change. FirstOrDefault over an int sequence still returns 0 when nothing matches. The comments already spell out what that means: an unknown deed owner takes the first palette colour, and an unknown moving player falls back to index 0. The walk is still skipped in that case, because the guard is `id!=null&&pieces.TryGetValue(id,out piece)`. I also need to check that importing System.Linq into this file brings in no overload clashes. JToken already has its own Value<T> and similar methods, but instance methods win over extension methods, so existing calls should probably resolve the same way. A test should check three things: a deed whose owner is the third player gets Palette[2], an unknown owner gets Palette[0], and a moving id with no piece leaves all pieces where they are.